PathUtil.CopyFolder returns 0 when copying fails, which looks the same as a successful copy of an empty folder. A failure inside a subfolder is also lost, so the caller gets a partial count. Callers need a clear, distinct failure result.

Today CopyFolder wraps its work in a try/catch, and the catch returns 0. For each subfolder it calls itself and adds whatever comes back to fileNum. When a nested copy throws, for example because a file already exists at the destination, that call returns 0. The parent keeps going and reports a count that looks like success. A second copy into an existing destination reports 0, which reads the same as "nothing to copy". I want -1 to mean failure. The catch should return it, and the recursive loop should check each subfolder result and return -1 at once if it is negative, rather than adding it. Adding a raw -1 would just corrupt the total. I'll document the return value in the XML comment.

The test should check three things. First, copying again into a populated destination returns -1. Second, after deleting a.txt at the top level, so only sub/b.txt collides, the result is still -1. That proves the failure carries up out of the subfolder. Third, a source that doesn't exist still returns 0, as the existing assertion expects.